The `WorkInProgress` placeholder helper has been moved under the `Toolbox` namespace, so the bare `WorkInProgress.FixLater` reference in the delta-metadata code no longer resolves and the build breaks. References need updating so the project compiles again without changing the generated message.

This branch, in code under `Seldavio.DeltaDoc`, handles options that were both added and removed. It builds a `DataDeltaMetadata` from the joined names of the previously and currently selected items, plus a placeholder description from `WorkInProgress.FixLater.Get("Added and removed options".DontTranslate(), "not sure if this is ever a case")`. `WorkInProgress` is probably now nested in or relocated to `Toolbox`, so the unqualified name stops resolving here. I could add a using directive for the new namespace, but a bare `WorkInProgress` might then be ambiguous or misleading next to other imports. Writing `Toolbox.WorkInProgress.FixLater` at the call site keeps the origin explicit and touches only this expression.

The arguments, the `// This is not an ideal message or solution` comment and the following `else if (added.Length == 1)` branch all stay as they are. Other files that call `WorkInProgress` still need a look and the same update. The build compiling is the real check. A test could confirm that the mixed added-and-removed case still produces the same placeholder text.